Failed configuration transfers to the safety board are almost always reported as a generic transfer failure, even when the board rejects the transfer for a specific reason: it is not idle, the password is wrong, communication is rejected, or a timeout occurs. Users should see the precise cause so they can act on it.

The method takes sourceErrror, a GARDEZO.Common.Return.ServiceError, and maps it to a TransferResult. Today it matches the generic values InvalidState, InvalidUser, ServiceFailed and TimeoutOccurred. The safety service probably reports failures with its own Safety_-prefixed values, so these cases almost never match and everything falls through to TransferResult.TransferFailed. The fix is to key the switch on the safety-specific codes instead: Safety_BoardNotInIdleState maps to WrongState, Safety_InvalidPassword to UserLevelMismatch, Safety_CommReject to FieldbusError, and Safety_Timeout to Timeout. The default branch stays as it is.

I am replacing the generic cases rather than adding the new ones alongside them. Keeping both is possible if some path still returns the generic codes, and I should check the callers for that before committing to this. A test should feed each Safety_ value through the mapping and assert the matching TransferResult. It should also check that an unrelated code still yields TransferFailed.